Under Mono, where WPF is absent, the Diagnostics window does not open reliably. Its check for the WPF main window breaks there, because the window's class cannot load. The form should still open and show the DBid and GrantID. Run Diagnostics should stay off, since there is no main window. Mono should not keep being asked to load that class.

Today NoMainWindow returns whether olbu.OlbuMainWindow.GetInstance() is null. The call sits in a local function so that the form's own method still compiles and loads. Under Mono, though, the failure happens when NoMainWindow runs, because the WPF type cannot be resolved. Nothing catches that exception, so the form never finishes setting up. What I want follows the pattern used elsewhere for the strings and the notification page. I push the GetInstance call one level further down, into its own MainWindowInstance function, and call it inside a try. On an exception I record in a static s_noMainWindowClass flag that the class is unavailable, log it once, and treat the window as absent. Later openings then skip the attempt entirely and return true, instead of asking Mono to load the type again.

It has to be a static flag, not a per-call catch, because the window can be opened many times. A Mono test should set DBid and GrantID and open the window as the tray does. It should then check that label12 and label13 show those ids and that run_diagnostics is disabled.